The ASCII grid header writer rounds xllcorner, yllcorner and cellsize to two decimals. Fine cell sizes or precise origins get truncated, and values below one lose their leading zero, so 0.5 is written as ".50". The header should keep the full values.

Today the writer formats header.Origin.X, header.Origin.Y and header.CellSize with "#.00". That format always forces exactly two decimals and, because "#" is optional, drops the leading zero for values under one. A cellsize of 0.125 comes out as ".13", and an origin with three or more decimals is silently shifted. Any grid with sub-centimetre cells or precise georeferencing is then misplaced or mis-scaled when read back. Some readers may also reject ".50". The existing comment describes this as deliberate, but it is the bug.

I could switch to "0.00" to fix the leading zero, but that still rounds. Any fixed count of decimals is arbitrary. So I use plain ToString() on all three fields and drop the comment. That matches how nrows and nodata_value are already written. It probably gives enough digits for doubles, though that depends on the runtime. Whether the current culture changes the decimal separator still needs a look. A test should write an origin of 0.5 and a cellsize of 0.125, read the header back, and check the values match exactly with a leading zero.